The app's API client no longer builds against the shared request/response contracts or its own retry send helper. Call sites still use the helper's old argument names. The cover generation fallbacks build the response from a single argument, though the contract now takes a second, numeric one. The cover selection request still passes a preview-only flag the contract no longer has. The client needs to compile again and keep its behaviour: the same routes, the same retry reasons, and the same empty-versus-null meaning for cover generation.

In this part of the client, the chapter delete goes through SendRetryableAsync with named arguments `content: null` and `idempotencyNote:`. The author follow and unfollow calls elsewhere pass `retryReason:`, and the unfollow call also passes `content:`. The helper's parameters are probably now `jsonBody` and `reason`, so every named call site has to follow. That means this delete, the follow/unfollow pair, and any others the compiler finds. The reason text itself stays word for word, because it documents why retrying a DELETE is acceptable.

GenerateCoversResponseDto now needs a second positional value. On the 429 path and the null-body fallback of the 409 path I pass 0, because those responses are synthesized and carry no real gallery. I don't want to invent a count. The 429 path still returns an empty response and other failures still return null, which keeps the "limit reached" versus "failure" distinction the comments describe. On 409 the deserialized body is still preferred, and the empty response is only the fallback.

For select-cover, SelectCoverRequestDto no longer takes `Persist`, so I send only the candidate id. I also drop the comment that says `Persist: false` keeps the selection preview-only. I can't tell from here whether the server still treats selection that way, so that needs a look rather than a new claim. DraftSyncPlanner has matching contract renames.

A test should check three things. The chapter delete hits the expected DELETE route. A 429 from cover generation yields an empty, non-null response. The select-cover body no longer contains a persist field.